Shelving a pending share and then unshelving it does not bring the share back correctly. Snapshots and branches already come back from their source path, but a share does not. A share of a file should survive Shelve All and Unshelve just as those do, so that committing it afterwards creates the shared file.

When the code builds a shelved item from a change set item, it starts from DisplayName and DisplayRepositoryPath. For a namespace change it uses SourceReposPath instead. For ChangeSetItem_Snapshot, ChangeSetItem_CopyBranch and ChangeSetItem_ShareBranch it picks the item's RepositoryPath, which is the source, as strSource, and it sets both si.Name and si.RepositoryPath to that source. Unshelving then pends the operation again from that name. ChangeSetItem_Share is missing from that chain, so it falls through with strSource null. It probably gets recorded under its display name or destination, which is not yet something unshelving can re-pend from. The fix is to add one more case to the existing conditional chain, taking ChangeSetItem_Share's RepositoryPath, and to update the comment. I am not writing a separate branch for it, because a share follows the same source-then-destination pattern. I should still check that unshelve rebuilds a share from the shelved name correctly.

The end-to-end test should shelve a snapshot and a branch of $/docs and a share of $/docs/a.txt into $. After unshelving, it should expect three items back. The commit should succeed, and $/a.txt, $/snap/a.txt and $/br/b.txt should all exist.